A registered low-level error handler can stop working, or the process can crash, once the registry drops its reference to the forwarder without disposing it. The forwarder and its delegate need to stay alive for as long as its native interface exists. Native code may still call back through the stored function pointer, so it must never end up pointing at a collected delegate.

LowLevelErrorHandlerForwarder builds a DelegateOnLowLevelError in its constructor. It puts the function pointer from Marshal.GetFunctionPointerForDelegate into a NativeLowLevelErrorHandlerInterface allocated on the native heap. The only thing keeping the delegate alive is the m_delegate field, which is only reachable while something managed holds the forwarder. The registry lets go of a forwarder without disposing it. After that, the GC can collect the forwarder and its delegate while m_nativeIf still carries the pointer, and the next OnLowLevelError call from native code lands in freed memory. The native half used to hold a gcroot for exactly this reason.

I'll keep a normal GCHandle to the forwarder itself, allocated at the end of the constructor once the native interface is fully set up. It gets freed in the cleanup path right after the native interface is released, guarded by IsAllocated so a second dispose is harmless. Rooting the forwarder rather than only the delegate keeps the handler object reachable as well. The forwarder now lives until someone disposes it, so I should probably check the places that unregister handlers and make sure they dispose. A test should register a handler, drop every managed reference, force a collection, raise a low-level error, and check that the handler still runs.